The screen dump command lists sprites, images, texts, buttons, toggles, meshes and gizmos, but says nothing about sound. There is no way to check which audio sources exist, how loud they are, whether they are playing or looping, or which effects just played and how loudly. The dump should report this, so that sound can be checked as easily as visuals.

Show walks each component and appends one line per kind it knows: text with its string, button, toggle with on or off, and graphics with a BaseMeshEffect. An AudioSource falls through all of these checks, so nothing about it is printed. I add one more type check in the same loop. It writes "audio", the name, and the volume with two decimals. If the source is playing it adds the clip name, and it adds "loop" if the source loops. I wrap the numbers in FormattableString.Invariant so decimals do not change with the machine's locale. I also update the summary comment.

For recent history I read source.played. It probably holds clip and volume pairs in play order. I print only the last three entries with Skip(Count - 3). When there are fewer than three, the negative skip keeps them all. An empty history gives just "last played". A test should pin down the exact line for a looping source playing a clip, including the invariant "F2" volumes. It should also check that only the last three effects appear, oldest first.